After a direct SetPixelSizes call, a later SetPixelSizesIfNeeded for the same font can wrongly skip the native resize. The face stays at the wrong size and text renders at the wrong scale. Both paths should agree on a font's current pixel size. Separately, the meaning of the FT_LOAD_NO_BITMAP load flag's value is undocumented and easy to misread.

FreeTypeFontCache keeps _PixelSizeCache so that SetPixelSizesIfNeeded can skip repeat native calls. SetPixelSizes calls FT_Set_Pixel_Sizes under FreeTypeNative.SyncRoot but never writes to that cache, and its doc comment says so. So this sequence goes wrong: SetPixelSizesIfNeeded records size B, SetPixelSizes moves the face to A, and the next SetPixelSizesIfNeeded(B) probably sees a cache hit and does nothing, leaving the face at A. The fix is for SetPixelSizes to record the size it applied. I update the cache in its own lock (_Lock) after releasing SyncRoot rather than nesting one lock inside the other, so I do not add a new lock-ordering dependency. I also fix the doc comment. A test should call SetPixelSizesIfNeeded(B), then SetPixelSizes(A), then SetPixelSizesIfNeeded(B), and check that the face ends at B.

FT_LOAD_NO_BITMAP is defined as bit 0. That bit is FreeType's no-scale flag, so outlines come back in font units, and that does not match the constant's name. The cap-height factor, RectangleText's em scale and the glyph disk cache depend on font units, so I leave the value alone and add a comment next to it saying what the bit does and what relies on it.